Backing up several clients through Dienste.Execute with Export2DDM fails, or produces no proper archive. The expected result is one archive named after the first client, with a description that lists every selected client. Multi-client backups need to work end to end.

Right now the class with AnlagExists, Mandantenname and the rest declares BereichDataCol and SendDataCol as auto-properties with no initializer, so both are null until something assigns them. Code that builds one of these objects and then adds clients or years to either collection probably hits a null reference, or skips clients silently. The multi-client backup path is where this shows up. The fix I choose is to initialize both properties to a new OrdnungsbegriffCollection. Any consumer can then call Add or iterate without first checking for null. The setters stay, so any caller that assigns its own collection still works.

The callers still need a look. If any of them treats null as "not yet loaded", that check is now always false. A test should run Execute with two clients that share a Bereich (9801-1 and 9801-2) and with several fiscal years. It should assert that exactly one archive is produced, that its name starts with the first client, and that its text contains "Anzahl Mandanten 2".